In the gold room, if any non-player collider such as a shot passes through the coin trigger before the player does, the trigger gets used up and no coins ever appear. Coins should be placed the first time the player enters, whatever else crossed the trigger first.

CoinTrigger's enter handler sets alreadyTriggered to true before it checks whether the entering object is tagged "Player". A shot or other collider that reaches the trigger first therefore marks it as spent and returns without calling SetCoinsPosition. When the player arrives later, the handler returns early and the room stays empty. The fix is to set the flag only after the tag check passes, right before handing the points to the GoldManager. Then non-player collisions are ignored outright, and the one-shot behaviour still holds for the player. I considered filtering by layer instead, but the tag check already says who counts, so moving the flag is the smallest change. The class summary also needs updating: it should say the coins appear when the player enters, not when any collider does.

The test should instantiate RogueRoom/11 away from the player. It then moves a trigger-collider shot with a Rigidbody2D onto the CoinTrigger, waits, and asserts that no Coin objects exist. Next it moves the player there, waits again, and checks that three coins appear to the right of the trigger.